The main list's reloads are fragile. Pressing refresh, pressing Enter in a search box or resetting the search while a load is still running can throw an InvalidOperationException instead of just letting the running load finish. With the row-by-row load mode, each timer tick fills the grid from a separate thread rather than the one that owns it. I want an overlapping reload request to be quietly covered by the load already under way, and the row-by-row reload to touch the grid only on its own thread. A failed first load should leave an empty list with its buttons off, and a later refresh should recover.

Right now timer1_Tick starts a new Thread running SelectMySql or SelectMySqlArchive when Settings.Default.TypeLoadTable is 0, and otherwise goes through the BackgroundWorker. button_refresh_Click, the search KeyDown handler, the search reset and the initial load all call backgroundWorker1.RunWorkerAsync without checking anything first. RunWorkerAsync throws InvalidOperationException while a previous run is still busy, so a quick second click or an Enter during a slow load crashes the handler. The row-by-row path has a different problem: it adds rows from a thread that does not own the grid.

My fix is to check backgroundWorker1.IsBusy. Every RunWorkerAsync call skips when the worker is busy, and timer1_Tick returns early in that case, so the load in flight stands for the request. For mode 0 I call SelectMySql and SelectMySqlArchive directly on the UI thread, and the System.Threading using goes. I could marshal each row through Invoke from the thread instead. That keeps the threading and still lets a tick overlap a worker run, so running on the owning thread is simpler. The cost is that the UI blocks during a row-by-row load, which the timer-driven mode probably tolerates. Skipping a request while busy is enough, because the running load reads the current search boxes and data anyway. I should still check whether a search typed mid-load is reflected, since the worker may already have read the old text.

There are edge cases in the row-by-row reload. If the current cell sits on the last row and the new data has fewer rows, the grid must not fail on a selection past the end. I need to check how SelectMySql clears and refills rows so that the current cell is released. A failed first load also matters. When the documents table is missing, the form should still finish, with the status label reading "Последняя…", no rows and button_add disabled, and a later refresh should fill it normally.

The tests should pin all of this down. In the first one I rename documents away, sign in, and assert the empty grid and the disabled add button. Then I restore the table, refresh, and check the grouped list. For the timer test I select the last row and hook RowsAdded to record that InvokeRequired is false. I update one row's status and move another row to office 5, tick, and then expect MainView.Length - 1 rows and no row added off-thread. Another test clicks refresh, ticks and presses Enter while the worker is busy, then resets, and none of these may throw.